The progress class has misspelled public field names: BesViral and BesPos sit beside the correctly spelled BestGrav, and the help flag is HasVeiwedHelp. Everyone who reads or writes player progress, including the menu code and the tests, has to remember the typos, and they make the code look careless. Callers should use BestViral, BestPos and HasViewedHelp instead. Game behaviour must not change. Existing save files must still load with the same values, and percentages, level unlocking and help display must work as before. Small clumsy bits nearby may be tidied without changing what they return.

Progress keeps the current scores in private fields behind the Viral, Pos and Grav properties. Each setter raises the matching best value when the new score is higher, and never lowers it. The best values are public fields: BesViral, BestGrav and BesPos. The help flag is the public field HasVeiwedHelp. Save writes the three bests and then MuteMusic. Load reads them back in that order and then calls FlipAudioSprite. Save1p5 and Load1p5 handle the help flag, and Load1p5 sets HasLoaded once the flag has been read.

The problem is only naming. "Bes" and "Veiwed" are misspellings. Because BestGrav is spelled correctly, the three best fields don't even match each other. I rename the three fields to BestViral, BestPos and HasViewedHelp, and update every mention in the doc comments, including the Load summary that lists the stream order. Since this is a rename, nothing about storage changes. Save and Load write and read by position through the Write and Read extension calls, not by field name. So a file written before the rename holds the same four values in the same order and loads the same way afterward. I leave the order BestViral, BestGrav, BestPos, MuteMusic exactly as it is.

The fields are public, so every caller has to change with them. The level-select rendering compares BesViral and BesPos against the button index to decide which levels show as locked. The PlayInfection methods past level 1 check BesViral before starting a level. The tests set BesViral, BesPos and HasVeiwedHelp directly. All of these become the new names. I could keep the old names as obsolete forwarding properties, but that would turn fields into properties and leave the typos in circulation. Every caller is in this project, so a clean rename is simpler. Other files I haven't opened may also use these fields, so I'll let the compiler find every leftover reference.

While I'm in the file, I tidy code that is harder to read than it needs to be, without changing results. XboxSaveFileName uses the variables g, ga and gg. It becomes one well-named gamer lookup with the same three outcomes: Default.txt when no gamer is signed in at the controlling index, Guest.txt for a guest, and otherwise the gamertag plus ".txt". The setters end with a bare return that does nothing, so it goes. The percent methods wrap the expression in extra parentheses and an explicit float cast. Writing this.Viral/9f*100f gives the same value, because dividing an int by a float literal already promotes to float, and the operators still run left to right, divide first. The call still uses the culture-dependent ToString, so the text format stays the same. The Load1p5 signature also has a stray tab before its parameter list, which I remove.

The edge cases are the ones the existing behaviour already defines, and I keep them. Setting a lower score still never lowers the best. Load still sets only the bests and leaves the current scores alone. HasLoaded still turns true only after the flag is read, and FlipAudioSprite still runs after MuteMusic is restored. The null check for the gamer still runs before IsGuest is touched.

For tests, the existing ones are enough once they use the new names. The round trip through Save and Load should read back 3, 1 and 2 for BestViral, BestGrav and BestPos. The game-over statistics should still report the best levels. The unlock tests should still fail on a locked level and start an unlocked one. The help test with HasViewedHelp set to false should still land in the HELP state. If all of these pass unchanged apart from the names, the rename changed no behaviour.